The release path and GC-pressure bookkeeping in this native handle copy fields into throwaway locals before testing and using them. That noise makes the logic harder to read and to check against its sibling handle classes. The code should read the fields directly while behaving exactly the same.

ReleaseHandle's release path is only reached when base.IsInvalid is false. It copies pPtr into a local FxHandle* before checking it against null and passing it to Module1.nio with 1u. Then it clears base.handle and calls RemoveGCPressure. RemoveGCPressure does something similar: it copies _gcPressure into a local, and if that value is above zero it passes it to GC.RemoveMemoryPressure. It then zeroes _gcPressure. The locals add nothing. Nothing between the copy and its use writes to the field. So I can test and pass pPtr and _gcPressure directly, and the behaviour is the same.

I am keeping the order where _gcPressure is reset after the removal, and the zeroing of base.handle before RemoveGCPressure. The other handle classes are getting the same cleanup, so this one should match them. I am not adding new guards in this pass. A test should pin two things: a valid handle with a non-null pPtr calls the native release once and removes the recorded pressure once, and a second RemoveGCPressure call removes nothing.